Closing the employees screen does not fully detach its grid view model from the shared states it lists from. Changes to contract types, employees and the other shared states still reach a disposed screen. Once closed, the screen should react to nothing. This avoids stale work and leaked handlers.

The employees grid view model subscribes to many shared states in OnInitAsync: access profiles, TMC access profiles, contract types, cost centers, employee categories, levels, competences, tasks, employees, qualifications, recalculation profiles, reclassification schemas, time profiles and jobs. Its OnDispose only unsubscribes from qualifications and cost centers. Every other handler keeps running after the screen closes, so a reset of contract types or employees still triggers reloads on a dead component. It also probably keeps the component alive through the state service. I'll make OnDispose mirror OnInitAsync, with one Unsubscribe per subscription. I'll also call base.OnDispose, which is currently skipped. A short comment will note that it removes every handler added in OnInitAsync.

The test resolves the view model as an admin, runs InitAsync, disposes it, and only then attaches a DataChanged counter. It resets ContractTypesSharedStateService and EmployeesSharedStateService and asserts that no change fires. Those two are among the handlers that were left attached.